The popup tests build their own world by hand. They register blank prefabs for badges, buttons and each popup's asset path before a popup can open. Every test has to know the popup's asset name and its script type. Tests get long and fragile, and they skip the loading the game actually does. The popups should come from the start program's placeholders, so a test only asks the popup manager to show a popup.

Right now PopupsWorld.Start registers "UUI/Badges/QLBadgeNew" and "UUI/QLButton" through Prefabs.Register before it sends ClientInitRequest. PopupsWorld.Popup builds the "MixedGraphics/gui_popup_<lowercased name>/<name>" path and registers a blank object holding the given script. The private chat test calls it, along with a KeyboardHelper prefab. Because the start program now supplies placeholders that the popup manager's map can load, these registrations are redundant. They could also mask the real lookup. The Guild world's ShowPopup and ShowScreen helpers do the same thing, so they lose their asset name and layout wiring parameters as well.

I'll drop the two registrations and the Popup helper, and reword the class summary so it says where popups come from now. Set stays, but its doc comment about wiring blank prefabs no longer fits, so it goes. The cleanup steps before init stay as they are: CleanQueuedPopups, CloseAllPopups, then waiting until no popup is open. Callers of Popup need a look so none are left. The tests should pin down that PopupType.ChatPrivate opens and shows its script without any prior registration. That checks the placeholder path really resolves.